The ADX indicator, and the other technical indicators, draw their points in the wrong place whenever the chart's x-values are not consecutive bar numbers, for example real dates with weekend gaps. Each indicator value, and each of the leading +DI/−DI values, should sit exactly on the X of the bar it belongs to, after the indicator's warm-up and any offset it inherits from its source. Misplaced lines make the indicators misleading, because a reading no longer lines up with the candle it describes.

Today `UpdateData` builds each ADX x-value by taking `lineSeriesXValues[i]` and adding `_segmentIndex` and `_offset` to it. The leading DI x-values count back from the first ADX x-value one unit at a time: `xValues[0] - (PeriodCount - 1) + i`. Both steps assume that neighbouring bars are exactly 1 apart on the x-axis. That only holds when the x-values are plain ordinals. With dates or any other uneven spacing, adding a bar count to an x-value gives a position with no bar behind it, so the lines drift away from their candles. The fix is to treat the segment index plus offset as a count of bars to skip in the input array, not as an amount to add to the x-value.

The same assumption sits in every indicator that adds a warm-up count and an offset to an x-value, so I am making the same change across all of them, comments and examples included. A single indexing rule keeps them consistent. Converting x-values to ordinals and back is the alternative, but it would need the bar spacing, and the input array already holds each bar's X. For ADX, the leading DI entries also come from the input array: bar `_segmentIndex + _offset - (PeriodCount - 1) + i`.

The main edge cases are the length of the input array and the lower bound. `lineSeriesXValues` must now hold the segment index plus offset plus as many entries as the ADX output, not merely as many entries as the output, so callers probably need a look to confirm they pass the full bar series. The DI lookback needs `_segmentIndex + _offset` to be at least `PeriodCount - 1`, or the index goes negative. A test should use unevenly spaced x-values and check two things: each ADX point lands on `lineSeriesXValues[i + segment + offset]`, and the leading DI points match the bars just before the first ADX bar.